The game controller's loading and screen setup code has grown messy. It keeps its own list of screens even though the screen navigator already holds every screen, so the two can drift apart. Each data file's handler decodes raw bytes into JSON on its own, so the same decoding is repeated. The shop's essence is set late, mixed in with the awards download. Several comments carry stray area tags instead of saying what the code does. I want the screen lookups, the file loading and the comments tidied, with the game behaving exactly as before.

Right now `GameController` adds every screen it creates to a private `_panels` list and also hands it to `screenNavigator.AddScreen`. `GetScreen<T>` and `GetPopup<T>` search `_panels`, not the navigator. That gives two registries for the same objects, and only the controller's list answers lookups. The navigator already searches its own `_screens` by type in its private `GetScreen(Type)`. I'll make both lookups go through a generic `screenNavigator.GetScreen<T>()` and drop `_panels`, along with the `System.Collections.Generic` import it needed. That method probably has to be exposed on `ScreenNavigator`, so that class needs a look. `GetPopup<T>` can use the same call because popups are registered through `AddScreen`, which only accepts a `ScreenPanelBaseClass`. While I'm in the navigator, its private lookup loop can become a `_screens.Find(inScreenType.IsInstanceOfType)`.

The second issue is `Download`. It takes an `Action<byte[]>`, and every callback repeats the same UTF-8 decode and `JSONNode.Parse`: `GameClass.SetPondData`, `GameClass.SetZenPondDecorationData` and `ListCollectionAchievementsClass.SetGameServicesData`. Every file loaded this way is JSON. Another option would be a byte-level helper the callbacks call themselves, but that still leaves each one doing the conversion. Moving the parse into `Download` and changing its delegate to `Action<JSONNode>` puts it in one place, and it lets the two classes behind those setters drop their `System.Text` usage. The decode stays `Encoding.UTF8.GetString` followed by `JSONNode.Parse`, the same calls the callbacks make now, so what reaches the setters should not change. A malformed file behaves as it does today. The parse still runs only when `WWWCacheLoader` reports `SUCCESS`, and a failure still takes the existing reporting branch.

Next is the essence. `GameShopClass.Essence` is read from `playerData["player"]["essence"]` only after the game services download. It has nothing to do with that file, so I'll set it right after `GameClass.Obj.SetPlayerData(playerData)`, where the rest of the player data is applied. Once one download fails, `_loadFailed` makes the later downloads return at once. Both the old and new positions come before the `_loadFailed` check, so essence is assigned whether or not a load fails. The only difference is that it is set earlier.

The comments tagged `SCREENS:`, `FRIENDS:` and `ZENPOND:` should become plain sentences about what each block does. Examples are the awards screen getting an awards list, the dragon colours buttons getting images and a label, the Facebook sign-in, and the zen pond's parts. Where a tag comment only labelled a line, I'll remove it. `POND_DATA_FILE` is only used inside the controller, so it becomes private. `DECORATION_DATA_FILE` stays public. Before making the pond constant private, I need to check that nothing else refers to it.

The same tidying applies in a few nearby places. Building `UserProfileClass` lists from `{uid, name}` arrays happens in `GameClass` twice and in `GameDataClass`, so a shared static reader on `UserProfileClass` can replace those loops. In `GameDataClass`, the `_achievementsRecentlyUnlocked` list is read and cleared but nothing uses it. The awards list builds its rows by hand with a cached blank prefab, and it can probably use the base class's add-item helper instead. `AssetBundleManager`'s `AddAsset` registry can go too, since no bundle ships any art. I need to make sure nothing else calls `AddAsset` before removing it.

Tests should check that `GetScreen<T>` and `GetPopup<T>` return the same instances that `CreateScreens` made, including the friends screen that is set up and then hidden. They should check that each setter receives the parsed JSON tree: pond data, the decoration catalogue keyed by id, and the `achievements` array. A failed download should still stop loading. `GameShopClass.Essence` should equal the player's essence value after loading.